The joint design code does not build against the current Advance Steel interop enums. The gusset routine compares beam ends against eBeamEnd.eEnd, reads profile reference axes as eProfRefAxTop/Bottom/Left/Right, and asks for a modeler with eBodyContext.eProfileContext. Sibling joints spell the same members differently again, for example eBeamEnd_END, eStartBeamEnd, CD_HEIGHT and CLASS_PLATE. All joint design code should use the enum members the library actually exposes, so it compiles and the gusset geometry (end direction, section extents, body intersections) is computed as before.

The gusset routine here works out two gusset edges from the cut coordinate systems of Beam1 and Beam2. It flips each beam direction when the connected end is the end rather than the start. It takes four profile reference points per beam, projects them onto the gusset edge plane to find the top of the gusset by the bounding box on Z, and then intersects an edge line with the beam body. If that intersection fails, it falls back to the outer aug polygon of the profile. Every step goes through an interop enum, and the member names it uses are not ones the library offers. The same members are also spelled differently in each joint file, which suggests they were written against guesses rather than the real type.

The fix is to use the real member names everywhere. For the end test that is eBeamEnd.eBeamEndEnd, used in the two direction flips and in the two fallback branches that pick the transform for the aug polygon. The intersections use eBodyContext.eUnNotched. The four reference axes become eProfRefAxis_BackTop, _BackBottom, _FrontTop and _FrontBottom. The other joint files get the same treatment: eEndStart for the start end, kProfHeight and kWidth for the geometrical data, and kPlateClassType for the plate check. I could add aliases or a mapping layer, but that would keep the confusion alive. Spelling the library's own names directly in every caller is simpler and lets the compiler catch the next drift.

The reference axes need the most care, because the old names described top, bottom, left and right, while the new ones describe corners. In this routine the four points only feed a projection onto the gusset edge plane and a min/max on Z. The outer corners of the section should bound it at least as well as edge midpoints, so the result should hold. Still, the block after the projections needs a look to confirm nothing assumes p3 and p4 are the left and right sides specifically. In one sibling file the variable names (pt100, pt0N10 and so on) still carry the old meaning, so readers there may be misled.

The body context also changes meaning a little. eUnNotched probably returns the beam body without notches or cuts. That fits a line intersection meant to measure the profile's full depth along the gusset edge. The catch path and the pts.Count > 0 check stay as they are, so an empty result still drops into the aug polygon fallback.

Beyond the three sibling files I can see, other joints probably reference the same enums with their own spellings. I need to search the project for every eBeamEnd, eProfRefAxis, eBodyContext, eProfCommonData and eClassType member and confirm each one exists. The build is the first check, but only for names that do not exist. A name that happens to exist with the wrong meaning will still compile.

A test should place two beams against a column, connected once at their start ends and once at their end ends. It should check that the gusset edge direction flips as expected. It should also pin the computed gusset top against a known profile height, both when the body intersection finds points and when it finds none. Finally, it should assert that a plate input is still recognised through kPlateClassType in the brace joints.